Per-difficulty win statistics never go up. When a match ends in mode one, the game is supposed to credit a win to the player or the opponent for the current difficulty (easy, medium or hard). These counters stay at their old values in the save data, so the statistics the player sees are always stale. The goal is for each finished match to raise the right difficulty's counter in the saved state and for that new value to be persisted right away, so it survives a restart.

ModeOneSettings takes two plain ints, ComplexityMyWins and ComplxityEnemyWins. The caller chooses between the Easy, Medium and Hard fields of LoadSaveManager.SaveMg.activeSave based on Complexity and passes them by value. Inside the method, ComplexityMyWins++ and ComplxityEnemyWins++ only change local copies. activeSave never sees the increment, so the stored win counts never move. Ball.GateTouch has the same problem with the per-difficulty point fields, and that one needs the same treatment.

The smallest fix is to make both parameters ref and pass the activeSave fields with ref at all three call sites. The method body then changes the real save fields with no other edits. For this to work, those members probably have to be plain fields and not properties, because C# does not let a property be passed by ref. That is worth checking on the save class. Another option is to have the method switch on Complexity itself and write to the fields directly. That would repeat the branch logic that already sits in the caller, so I prefer ref because it leaves the method's shape the same.

Changing activeSave in memory is not enough if it is never written out. I will call LoadSaveManager.SaveMg.Save() right after each increment, before the MatchVisible coroutine in the player branch and before the delayed StartWinPanel in the enemy branch runs. That way a quit during the win animation still keeps the result. A test should finish a match at each difficulty and check that only that difficulty's My or Enemy win field goes up by one. It should also check that the value is still there after reloading the save.